The keyword parser that turns relationship names like "ancestors", "descendants", "leafdescendants" and "samelevel" into member selection types produces the wrong or mismatched values. "ancestors" even becomes a parent-and-descendants selection. These keywords need to yield the selection types the query layer expects, so each keyword returns the members its name promises.

Right now the switch maps "descendants" and "selfanddescendants" to ChildAndDescendants, "leafdescendants" to LeafLevelChildAndDescendants, "ancestors" and "selfandancestors" to ParentAndDescendants, and "samelevel" to SameParentLevel. The selection-type set is being reworked across the project. The query builder's relationship mapping now translates Descendants to RelationshipTypes.Descendants, LowestDescendants to LeafDescendants, Ancestors to Ancestors and SameLevel to SameLevel. Those old parser values no longer line up with it, and ParentAndDescendants for "ancestors" is plainly the wrong meaning. So I point each keyword at the type the relationship mapping consumes, rather than adding translation cases downstream. The "self…" variants keep adding Member first and then the relationship type.

One edge I need to check: the Lordanor support check rejects LowestDescendants outright, and also rejects it inside the member-set filter. So "leafdescendants" will probably now be reported as unsupported there. I need to confirm that is intended. The other keywords in this switch, such as "siblings", "parent" and "firstchild", keep their current types. A test should pin every keyword, including the self-prefixed ones, to its exact list of selection types. It should also check that each list resolves to the matching RelationshipTypes value.